JsonParser and Parser each carry their own rules for turning dictionary values into bools, longs and strings, and the two sets can disagree for the same input. JsonParser reads should follow Parser's rules exactly, for any IDictionary, while still falling back to the caller's default when the dictionary is null or the key is missing. That way a value reads the same whichever helper a caller uses.

Today JsonParser.GetBool, GetLong and GetString each do their own conversion. GetBool accepts bools, "1" or a case-insensitive "true", and nonzero numbers. GetLong converts long, int or double and parses strings. GetString calls ToString. Any other kind of value falls back to the default. Parser has its own rules for the same jobs, so the two can drift apart. I would rather have one set of rules than keep two in step. The reason JsonParser cannot simply call Parser is that Parser's methods take a concrete Dictionary and JsonParser takes IDictionary. Casting would break for other implementations. So I widen Parser's private Get and its public getters to IDictionary. Callers passing a Dictionary still compile.

After that, GetLong and GetString forward to Parser, which already takes a default. Parser.GetBool has no default, so JsonParser checks its own Get for null first and returns the default, otherwise it defers. I do this instead of adding an overload to Parser. A key mapped to null then also gives the default. A value of an unexpected kind no longer gets the default; it gets whatever Parser returns, probably false for bools, so I narrow the summary comment to match. Parser.GetLong's handling of doubles needs a look. The System import goes, since Convert and StringComparison are no longer used. Tests should pin down null dictionary, missing key, null value, and bool strings. They should also cover numeric strings and a non-Dictionary IDictionary.